A mission component driven by a legacy clip rather than an Animator never shows its completed state for an already-completed mission. The completed check only looks at the Animator state name. A later setup path also ends without playing any state. Both animation modes should show the right state.

In the early completion check, the component plays its completed state only when `IsMissionCompleted(i)` is true and `completedStateName` is non-empty. Inside that branch it already splits on `animationMode`. For the non-Animator mode the relevant data is probably `completedStateNameClip`, not the string, so a clip-based component with no state name skips the completed path. I'll make the guard depend on the mode: it requires a non-empty `completedStateName` for `MissionCommonComponentAnimationMode.Animator` and a non-null `completedStateNameClip` otherwise. That keeps the Animator behavior exactly as it is. The inner mode split can stay.

Separately, the method that ends around the later block finishes its loops without applying any state. The component then probably stays in its default pose until something else triggers it. I'll call `PlayState()` at the end of that method. Tests should cover a completed mission in clip mode with only a clip assigned, and in Animator mode with an empty name, which should still skip.